The historic employee price and cost columns in the project report are wrong. Today each booking adds the employee's raw contract rate once, so a task with two bookings shows twice the hourly rate however long the bookings were. The columns should show the contract rate valid on each booking date multiplied by that booking's hours, summed per task. Controllers rely on these figures, so they need to be right.

In the loop over a task's bookings, the cases EmployeePriceIsHistoric, EmployeePrice2IsHistoric, EmployeeCostsIsHistoric and EmployeeFullCostsIsHistoric call GetContractValue with "Price1", "Price2", "Cost1" or "Cost2" for the booking's employee and date. The result goes straight into retVal. That value is an hourly rate, so the sum is rate times the number of bookings, not rate times time worked. The fix is to scale each booking's rate by its duration: item.Minutes cast to decimal and divided by 60. The cast matters, because integer division would drop partial hours (e.g. 90 minutes must count as 1.5). I keep the lookup per booking rather than summing hours first and multiplying once. A task's bookings can fall under different contracts or belong to different employees, and only a per-booking product handles that. I also update the comment above the call to GetHistoricValue so it says the rate is multiplied by the booked hours.

The test needs fake contracts. I set up the employee service fake to return a contract list through GetAllEmployeeContractSettingsByList. One contract gives Anna 50 per hour. Two bookings on the same task, 360 and 240 minutes, should make the "Planung" row show 500. Under the current code that row would probably show 100.